The storefront list of add-on shop items takes a `keywork` search parameter, but searching by keyword still returns every item. Searching for "Stand", for example, should list only items whose names contain it, so shoppers can narrow the list.

In the storefront list page, the `where` fragment passed to `ADOBase_AppendShopWare().GetAppendList` is built only from the price range: `where = " and ShopWare_Price " + pagesMoney`. The keyword reaches the page, but it never becomes part of the query, so paging and counts cover all items. I will append a `ShopWare_Name like` condition after the price branch. It has to use `+=` so it combines with the price filter, which uses plain assignment. I will build the condition only when `keywork` is non-null and non-empty, so a blank search still lists everything. I will double single quotes in the keyword and use an `N'...'` literal so Chinese names match. I filter by name only, since that is what the admin search already offers.

The existing admin test adds one item called "Music Stand". I will extend it to post a second item, "Harp Strings", through `AddAppendShop.ashx`. That needs a fresh `KeyF` value read from the form page, and the post should return "1". The test then pins down that `?keywork=Stand` lists Music Stand and the pager reads 共 1 条.